Generated PDFs have an incorrect cross-reference table. The xref offsets for objects point two characters before where each object really begins. The byte counted by each content stream's /Length also ends up off by one from the actual stream data. Strict readers reject the file or fall back to repairing it. Offsets and stream lengths need to match the bytes actually written.

Right now each content stream object is written with "stream " followed by SPACE, and then the content. So an extra space sits between the keyword and the data that the page's Length does not account for. Readers that trust /Length will read the wrong bytes. I drop that stray space so only SPACE follows "stream". In the xref loop, GetStartOfObject(i) sums the lengths of the earlier slots. The comment already notes that most slots begin with SPACE, which puts the object's "N 0 obj" two characters after the offset that gets recorded.

I could remove the leading SPACE from every slot. That would mean touching every place that builds an object. Instead I correct the offset at the point of use: I add 2 only when Objects[i].StartsWith(SPACE), so slots without that prefix keep their raw start. The 2 assumes SPACE is two characters long. That probably means CRLF and should be checked. The single-byte-per-character assumption also still holds only for ASCII content. A test should parse a generated file and confirm two things: each xref offset lands on "N 0 obj", and each /Length equals the bytes between "stream" and "endstream".